The level tests leave several gameplay rules unchecked, so a regression in any of them could ship unnoticed. Nothing verifies that a landed jump leaves the camera at a wide field of view with the board light visible. The held-jump trick table skips the in-between trick counts 2, 5 and 8. Nothing checks that the rider's speed is capped, whether by the board on a normal level or by the lower limit of the first tutorial stage. And nothing checks that a jump held past a drop and released in the air plays the cliff flip and awards its points. Coverage for all of these is wanted.

The jump-landing test already checks flight time, penalty, camera distance and errors. It does not check how the camera and board look afterwards. I want to assert that Camera.main.fieldOfView is above 70 and that the "board/lt" child of the rider has a material alpha above 0.5. Those are loose bounds on purpose. They catch a camera that stays zoomed in or a board light that stays faded, without tying the test to exact tuning values.

The theory AHeldJumpReleasedOnTheGroundPlaysTheTrickOfTheLevel covers trick counts 0, 1, 3, 4, 6, 7 and 9. The level data seems to step up every three tricks: 1 to 3 give flip_turn_forw_R for 2 points, 4 to 6 give the _hand variant for 4, and 7 to 9 give the _rotate_Z variant for 5. The middle values 2, 5 and 8 are missing. An off-by-one in how the trick index is chosen could slip through at exactly those counts, so I'm adding them with the same clip and points as their neighbours.

For the speed cap I'll write a theory with two cases: scene "flank1" at location 1 with a cap of 20, and "Tutorial0" at location 0 with a cap of 15. The test rides the scene, waits a second, and uses Place along the track at the rider's x position with 30 as the last argument. That is probably a speed well above either cap. After two frames the velocity magnitude should fall between cap - 1 and cap + 0.5. The range is lopsided because the clamp may settle just under the limit but should never overshoot by much. Two frames should be enough for the clamp to act.

The cliff test rides flank1 with two tricks and uses RideTo to reach position 105, which is probably just before the drop. It starts a touch at (1140, 140) and keeps sending Stationary touches while Mover.info.onSurface is true, so the jump is still held as the rider leaves the ground. After ten airborne frames it clears the touches and sends Ended. Three frames later it expects the "jump_turn_vertikal_turn_long" animation to be playing and a "+5" popup. The touch list has to be cleared first, otherwise a leftover Stationary touch might override the release. All of this is test-only work and needs no production changes.